Two tests in the physics test class are misleading. One claims to check that the tank's collision skin carries the suspension the ObjectController drives, but it never checks the controller. The other fixes "zero max damage means indestructible" as a contract that isn't meant to be guaranteed. Remove both so the suite only asserts intended behaviour.

TankSkinCarriesTheSuspensionObjectControllerDrives builds a TankObject, creates an ObjectController and calls Initialize on the tank's Body. It then only loops over primitives 1 to 8 of the collision skin, asserting each Sphere sits below the origin and alternates sides by X. The controller is never part of an assertion, so the name promises a link the test does not check. It also pins the exact primitive layout, which probably makes it brittle. WithoutMaxDamageNothingDestroysTheObject builds Structure(3, 0), adds 100 damage and asserts the actor stays alive. That treats a zero maximum as "indestructible", a rule I don't want locked in as contract.

Rewriting the wheel test to really drive the controller would take more setup than this cleanup warrants, so I'm deleting both tests. The neighbouring tests stay as they are, including LiveShellDamagesStructureAndIsSpent and the skin-hit test that checks ID and position. No production code changes. I should still grep for helpers that only these two tests used.